The shell tests never check that a running shell actually exits when a launcher signals it to shut down. They only run the program in-process. A launcher depends on that named shutdown event to close the app, so a regression there would go unnoticed. We want a test that starts the real shell process, waits until it reports it is up, signals shutdown, and confirms that the process ends.

The existing tests in this class drive the program in-process and check things like the active view, the database file and the system info. Nothing launches the shell executable as a separate process and exercises the named shutdown event the way a launcher would. I'll start "CT7X.Shell.exe" under mono from the shell assembly's directory. I'll open the named PC600_STARTED_EVENT to know when it is running, then set PC600_SHUTDOWN_EVENT and require the process to exit within 20 s. The readiness wait is capped at 60 s. A finally block kills the process if it is still alive, so a failure doesn't leave a stray shell behind.

The tricky part is the started event. It is named and therefore shared, and as I understand it an earlier test's shell sets it about a second after its first paint. If I reset it immediately, a late set from that earlier shell could make my wait return before my own shell is ready. So I sleep a bit over a second and then reset before launching. Running a separate process, rather than calling Main in-process, is the point: it proves the real exit path works when triggered from outside.